The calling-log sync code reaches into low-level data-access helpers directly and no longer lines up with the shared APIs that the rest of the sync code now uses. It fetches the client's sync state through a per-entity call rather than the connection's own accessor. It collects undelivered calling logs through a calling-log-specific query rather than the common entity delivery-status store. It also passes whole records where the delete-request builder now wants their identifiers. Bring the calling-log sync back onto the shared APIs so it builds and behaves like the other entity syncs.

Right now the calling-log sync paths read the client's sync record by calling `Initializer.Dal.Sync.GetAsync` with `DepId`, `HashId` and `PacketType.CallingLog`. Both the reset check and the `syncedCalingLog` cut-off then use that record. The connection now offers `GetSyncInfoAsync(cancellationToken)`, so I switch both call sites to it. I am assuming it returns the same record, so `s` and `syncInfo?.CallingLog` keep their meaning. I still need to confirm that it resolves the CallingLog sync entry for this connection's dep and hash. If it returns null, the fallback of ten years back still applies, because the code reads `syncInfo?.CallingLog` with `??`.

For proxy sources, `WebCallingLog.GenerateDeleteRequest` currently receives `deletedLst`. The builder apparently now takes a sequence of Guids, so I pass `deletedLst.Select(p => p.Guid)`. The partition argument and the low-priority fire-and-forget send stay the same. Non-proxy sources still go down the branch that waits for the delete reply.

For undelivered records I drop `CallingLog.GetUnDeliveredCallingLogIdAsync(DepId)` and use `DalEntitiesDeliveryStatus.GetAllNotSentAsync` with `EntityPart.CallingLog` and the connection token. Accounting sync already queries the same store that way. The existing null and empty check on `res` stays, but I need to look at how `res` is used after that check. Its element type probably changes from ids to Guids, so the later lookups must match. A test should show three things: a CallingLog sync entry on the connection drives the cut-off, a proxy delete request carries only the deleted Guids, and rows marked not-sent for CallingLog in the delivery-status store are the ones that get resent.